When all gymnasts are gone, or one of them has been closed, the animation panel disposes itself but then keeps running the rest of its animation pass on a form that is already torn down. This can throw errors or touch disposed gymnasts. Once the panel decides to close, the pass should stop right away.

The animation pass first turns off tmrAnimate. It then calls Dispose() when lstGymnasts is empty, and inside the loop it calls Dispose() again whenever a gymnast form reports IsDisposed. Neither call stops the pass. In the empty case this probably does little harm, since the loop runs zero times. The in-loop case is worse. After Dispose() the code still takes lstGymnasts[intIndex], checks its FSM, and carries on with the remaining gymnasts and whatever follows the loop. All of that runs against a panel that is already disposed, and possibly against a disposed gymnast too. It can also call Dispose() several times.

The fix is to return immediately after each Dispose(). Skipping just the one entry would not do, because the intent is that the whole panel closes. I leave the timer disabled on that path, which fits a disposed panel. A test should cover two cases. With an empty list, the pass should dispose the panel and do nothing more. With one gymnast disposed partway through the list, the panel should close and no later gymnast should be processed.